The presentor keeps static library dictionaries such as LibEtc, LibExterior, LibSeal and the abbreviation-keyed colour map, but it keeps no cable library. Cable definitions from the FPC app's database should be loaded with the other libraries, so that code needing cable data can read them from the same static place.

During initialisation this class fills the static libraries. LibColor comes from DBCommand.GetColorMap("Abbreviation"), and then DocConn is created if it is null. No cable data is loaded, so any feature that needs cable definitions has no shared source and would have to fetch them itself. I'll add a static dictionary of NetDataPkg.NewLibData.Cable next to the other Lib properties. I'll fill it in the same initialisation block, just after the colour map. The database name comes from DatabaseNames.GetName, called with the configured domain and CommPackage.Apps.FPC, and NetObjGetter.FindDocuments runs against CollectionNames.Cable.

I'm using that generic document lookup rather than a DBCommand helper like the one for colours, because cables are typed documents in a named collection. Other files are moving to NetDataAccess, and NewLibData is now imported as a namespace, so I'm giving the Cable type by its fully qualified name. I still need to check what FindDocuments returns on an empty or unreachable collection: either null or an empty dictionary. Callers of LibCable may need to guard against null. A test should check that LibCable is filled after initialisation and keyed as FindDocuments returns it, and that DocConn is still created.